Two NPC behaviours are wrong. A jellyfish keeps drifting while the game is paused (time scale zero), so it moves under the pause panel. When the whale eats one fish while another eatable fish is still in reach, the grab state and the trigger button are dropped, so the player cannot eat the second fish without swimming away and back. Both should behave as a player expects.

The jellyfish test only checks that the jelly rises above 200.1 after the player comes near. It never checks a pause. I suspect its drift step does not scale with Time.timeScale, so it keeps moving when timeScale is 0. This still needs a look. I will record the drifted height, set timeScale to 0, run a second, and require the height to be unchanged. Then I will restore timeScale to 1 so the later sting check still sees 27 health. The eating case probably clears Variables.isEatableFishArea and hides TriggerButtonPanel on every eat, whether or not more fish are nearby. The human-eating path in the player tests has the same need. The fix should work out the flag from the fish still in range, not reset it blindly.

For the test, I will move away from Place. I will use Level(5, 3) and move two of the level's tagged EatableAnimal fish to offsets (0,0,4) and (1,0,3) from the player, so both are in reach. After one trigger press, the mission count should go from 3 to 2 and KillCount should read "2". isEatableFishArea should stay true and the panel alpha should stay at 1. Renaming the test to state the grab-keeping rule makes the intent clear.